The Alerts data model code is full of cryptic short local names such as `sr` for a string writer, `te` for a caught exception, `l` for a language item and `sab` for a smartphone alert body. Readers have to trace each declaration to work out what the variable holds, which slows reviews and invites mistakes. The wanted outcome is descriptive local names throughout the Alerts code, with no change in behaviour or output.

In this file, the methods that build the SMS output and the smartphone output follow the same pattern. Each returns early if its output string (`OutputSms` or `OutputSmartphone`) is already set. Otherwise it creates a `StringWriter` named `sr`, wraps it in an `XmlWriter` with UTF-8 encoding and the XML declaration omitted, writes the language items element, and assigns `sr.ToString()` to the output property. The name `sr` reads like a StreamReader, which is the wrong mental model. I'll rename it to `stringWriter` in both methods. That covers the declaration, the `XmlWriter.Create` argument and the final `ToString` call.

This is purely a rename of locals, so the serialization logic, the settings and the early-return guards stay as they are. I'm not extracting the duplicated writer setup into a shared helper, because that would be a structural refactor and doesn't belong in a naming cleanup. The same treatment goes to the sibling files: `te` becomes `ex` in the catch block, matching the `ex` already used elsewhere; `l` becomes `item` in `AddLanguageItem`; `sab` becomes `smartphoneAlertBody` in `DeserializeSmartphoneAlertBody`. Within each method I need to check that the new name doesn't shadow a field or another local. Existing tests that compare `OutputSms`/`OutputSmartphone` XML and deserialized bodies should pass unchanged, and that is enough to show behaviour is preserved.